When the bar-loader cycle is decoded, the parameters that the program line sets explicitly are replaced by the values held in the machine's variables. Parameters the program leaves out stay empty. This is backwards. A value written in the program line should win. Only a missing parameter should fall back to the machine variable. As things stand, the analysis reports the wrong bar number, gripper, clamp number and action-file line numbers for any program that sets them itself. The documentation comment on the decoding routine should describe the intended fallback behaviour.

DecodeBarLoaderFunction first walks the program line's addresses and fills fields of variableIntializationIntergratedBarLoader, marking each recognised address as understood. It then runs a series of blocks, one per mandatory field: NumBarre, GrippeTube, NumPince, GrippeBarreDecoupeEncours, NumLigneFichierActionBBI, NumLigneMPP and probably further ones below. Each block is guarded by !IsEmpty(field) and assigns the result of GetVariableValueSafety for the matching SpecificVariableAddress. So a field the line supplied gets overwritten by the machine variable, and a field the line omitted never gets a value. The doc comment says "every field may be overwritten", which describes this bug rather than the intent.

The cause is simply the inverted guard. The fix is to drop the negation, so the fallback runs only when IsEmpty is true, and to reword the summary to say empty fields are filled from the machine's variables. I'm keeping the existing structure, one explicit block per field, instead of folding them into a table-driven loop. The blocks differ in small ways. NumLigneFichierActionBBI goes through Convert.ToInt32, with its banker's-rounding comment. NumLigneMPP reads the plain address 9000. A rewrite would risk changing those details for no gain here. Any remaining field checks further down that use the same !IsEmpty pattern need the same flip, and I should check them rather than assume.

Edge cases: IsEmpty's definition for each field type matters. If a numeric field defaults to 0 and IsEmpty treats 0 as empty, then a program that explicitly writes 0 would still be replaced by the machine variable. That probably needs a look, but it is beyond this change. The Convert.ToInt32 rounding behaviour stays as it is. The only difference is that it now runs solely when the line left NumLigneFichierActionBBI unset.

Tests should decode a bar-loader line that specifies NumBarre, GrippeTube, NumPince and the line-number fields. They should assert the program values survive even when the machine variables hold different values. A second test should omit those addresses and assert each field takes the value read from its SpecificVariableAddress. That second test should include a half-value double for NumLigneFichierActionBBI, to pin the rounding, and a NumLigneMPP case confirming the read from 9000.